The lobby hangs when the server refuses the daily-mission report (setdm.php). This happens both when a new day's mission starts and when a completed mission is reported. The start routine waits forever, startWorkEnd never turns true, and the rest of the lobby setup never runs. On a refusal the lobby should simply carry on, keeping the mission state it already has, so players aren't stuck.

In Start, after sending setdm.php, the coroutine spins in a while loop. For a new mission it waits until missionStart is set. For a finished one it waits on missionSuccessBonusStageCancle. Both flags are set only from the popups: PopupMissionReceive for the first, PopupBonusStageCancle for the second. Those popups open only inside the success branch of CommandDelegate_MissionStart and CommandDelegate_MissionEnd. When the server refuses, neither popup opens, nothing sets the flag, and Start never finishes.

The smallest fix is an else branch in each callback that sets the same flag the popup would have set. Start then leaves its wait as usual. I prefer this to adding a timeout or a separate failure path inside Start, because the wait logic stays in one place and the callback already knows which outcome it got. On refusal nothing is written to Global. The mission type stays as it was, e.g. -2 for a stale day and 0 for an unreported completion. I also update the comments at both wait loops to mention the refusal exit. A test should refuse setdm.php, visit the lobby with an old mission time and again with a completed mission, and check that startWorkEnd becomes true each time. It should also check that the mission type is unchanged and that two refused setdm.php calls appear in the log.